Attendance punishment calculations go wrong in two ways. First, finding an employee's previous-day shift does not actually skip days whose shift is 1, 3 or 4. The lookup steps back a day but throws away that answer and returns the skipped day's shift. Second, when the lock day pushes the counting window into the previous month during January, the window start date becomes an invalid month 0 or lands in the wrong year. Continuous late/early counts and late/early minute totals should span the year boundary correctly. The previous-shift lookup should return the first non-skipped day's shift.

In GetEmployeePreviousDayShift the code reads the ShiftId for the given date. When there is no row it returns 3. When the ShiftId is 1, 3 or 4 it calls itself for the day before, but the result of that call is discarded. So retVAl still holds the skipped day's own shift and the recursion has no effect beyond doing lookups. The summary comment describes only the no-row case and the plain return. That comment needs to say that 1, 3 and 4 are skipped and the earlier day is tried. The fix is to assign the recursive result back to retVAl. I considered rewriting it as a loop, but the smallest change that keeps the current shape is enough. The recursion ends either when a row is missing, which returns 3, or when a row has another ShiftId. A long run of skipped days means deep recursion, but that is how the method already behaves.

The continuous late/early logic builds a window start string, SDAte, from M_Startmonth and Startdate. When today's day of month is before App_MasterSettings_AttendanceLockOn, M_Startmonth is decremented. In January that makes it 0, and the string becomes something like "2024-0-26". For the first two SDAte values the year comes from AttendanceDate. For the minute totals it comes from YesterDay.Year. Neither is right across a year boundary. The correct start in January is December of the previous year. YesterDay.Year is also wrong when today is January 1st with no lock-day shift: the window is meant to start in January, but yesterday falls in the previous year.

My plan is to track the year next to the month, in a new M_Startyear taken from AttendanceDate. When the month goes back and becomes 0, I wrap it to 12 and decrement the year. All four places that build SDAte then use M_Startyear: the continuous-late check, the continuous-early check, late minutes and early minutes. I could compute the start with DateTime arithmetic, such as AddMonths(-1), and format it. That would be cleaner, but it would change the string format that the DataTable Select filters receive. I am keeping the existing year-month-day concatenation so each filter keeps the same string shape, and only the year and month values change.

There are edge cases. The else branch sets Startdate differently and leaves the month alone, so there M_Startyear is simply the attendance year, which is what the first two queries already used. Building the date string without zero-padding is unchanged, so whatever comparison behaviour it already had stays the same. The early-count section says it rebuilds the start from the lock settings. With the shared year variable it stays consistent with the late section rather than reusing any restart point found there.

No other files need changes. Callers of GetEmployeePreviousDayShift will now get different values when the previous day had shift 1, 3 or 4. That is the intended behaviour, but any caller that relied on the old result probably deserves a look.

Tests should cover several cases. An attendance date in early January, before the lock day, should have its window start at the lock day of December of the previous year and count the December punishments. A date on January 1st with no lock-day shift should have its window start on January 1st of the same year. For the shift lookup, a previous day with shift 3 followed by a day with shift 2 should return 2. A chain of skipped days ending in a missing row should return 3.